The face and hair relink dialog for BAL players still reads and writes through the old `Editeur` form. The player data and the list controls now live elsewhere: the player table on the main form, and the list mode, team and player selectors on the players editor. So imports from this dialog go to the wrong place. The slot lists should reflect the player table the rest of the program uses. Importing a face or hair file should update the player selected in the players editor, and enable that editor's special face and hair boxes, the same as before.

Right now the dialog builds `vueFaceList` and `vueHairList` as DataViews over `Editeur.table`, sorted by FaceSlot and HairSlot and filtered to rows with the link flag set. The face import reads the list mode from `Editeur.ComboBox1` and the selected position from `Editeur.ListPlayer`. It maps that position to a row number through `Editeur.vuetriee`, `TableFormationListPlayer`, `tableDuplicate`, `tableDuplicate2` or `tableSearch`, depending on the mode. It then writes LinkingFace, LinkingHair, FaceSlot and FaceMode into `Editeur.table` and copies the chosen file into the kitserver cv06.img folder. The hair import does the same, but sets both links and Hairslot. Both then adjust `Editeur`'s special face and hair combos.

The problem is where that state lives now. The FIFAtoPES import handlers already read the list mode, the player list and the team selector from `Players_Form.ToolStripComboBox1`, `ToolStripListPlayer` and `ToolStripComboSelec`. They write to `Main_Form.Table_Players_2013`, and for mode 3 they go through `Main_Form.TableFormationListPlayer_2013`. This dialog is the odd one out. As it stands, its slot lists probably describe a table that is no longer the one being edited, and its writes probably land somewhere the players editor never shows.

I could leave forwarding members on `Editeur` so this file keeps compiling unchanged. That would keep two names for the same data and hide which form owns what. Passing the table into the dialog is another option, but it would change how the dialog is opened, and the other import paths already reference the owning forms directly. I'll follow that pattern. The table and the formation list come from `Main_Form`. The sorted view is `Players_Form.vue_triee`. `tableDuplicate`, `tableDuplicate2` and `tableSearch` are taken from `Players_Form`, along with the selector controls, `ComboBoxFaceMode` and the special face and hair combos. The `BAL_Editor` references for the dialog's own display stay as they are. The comments that name the table should also name the new one.

The behaviour itself must not drift. Mode values 0–2 and 4–8 go through the sorted view, and 3, 9, 10 and 11 go through their mapping tables. Any other value writes nothing, but still sets the combos and the list. With no player selected (`selectionN` below 0), nothing is written and no file is copied, yet the code after the Select still runs. A face-only import still clears LinkingHair. The copy still overwrites the target, named face_NOM_fs.bin or hair_NOM_hs.bin. Reusing FACESLOT as a position in `vueFaceTriee` is fragile, but that is not this task. The "Hairslot" spelling against the "HairSlot" column relies on DataTable column lookup ignoring case, which I believe it does; I'm not changing it.

Other code probably still points at `Editeur` for these members, for example whatever opens this dialog or refreshes after it closes. That needs a search across the project. I also need to confirm that `Players_Form` exposes `vue_triee`, `tableDuplicate`, `tableDuplicate2` and `tableSearch` with the same row layout and an "Index" column.

A test should open the players editor in a few list modes, such as 0, 3 and 11, and select a player. It should import a face for a chosen slot and check that the matching row of `Main_Form.Table_Players_2013` has LinkingFace True, LinkingHair False, the slot in FaceSlot and FaceMode "Special". It should check that the file exists under the expected name, and that the players editor's face combo is enabled with the slot as its text and its hair combo disabled. The hair import case should set both links and Hairslot and enable both combos. A run with no player selected should leave the table and the folder untouched.